The per-sheet export rules for the NDFL forms map each sheet property to a `PfrKey` cell key. Each form year uses its own unrelated naming for the same concept. The 2015 sheet uses keys like `PfrKey.Rate`, `PfrKey.Income` and `PfrKey.TotalSum`, while other years use `NDFLRate`, `_ST_RATE` or `NDFL_Rate`. The same sheet fields should map to one shared, consistently named set of keys across all NDFL years. That makes the export mapping easier to read and compare between versions, and harder to get wrong.

`GetCellRules` in the 2015 NDFL sheet builds a list of `PropertyToCellRule` entries. The list holds decimal rules for the rate and the tax and income sums, list rules for incomes, year deducts and notifications (by lines), and bool rules for the three auto-calc flags. The target keys are generic names such as `PfrKey.Rate`, `PfrKey.Withholded`, `PfrKey.OverWithholded` and `PfrKey.AutoCalc`. Nothing in those names says they belong to an NDFL sheet. The other year implementations map the same properties (`PRate`, `PCalculTax`, `PTakenTax` and so on) to keys named in three more styles. A generic key like `AutoCalc` is also used by at least one other year's sheet. That suggests the key set has been shared loosely rather than designed per concept.

I am moving every NDFL year onto one family of sheet-scoped keys with an `NdflSh` prefix, named after the property they carry: `NdflShRate`, `NdflShIncomesCount`, `NdflShTakenTax`, `NdflShTransferredSameAsTaken` and the rest. I name them after the properties rather than keep one year's old names. Each old style was tied to its own year's wording, and the property names are already the same in every year apart from 2015's `PAdvancePayemnt`. The list rules point at count-style keys (`NdflShIncomesCount`, `NdflShYDeductsCount`, `NdflShNotifsCount`), and the old names there (`Income`, `NDFLIncome_Header`, `NDFL_Sheet`) varied the most. For 2015 I only swap the key in each rule. The rule kinds, property order and `ListDimension.Lines` stay as they are. The `PAdvancePayemnt` property keeps its unusual spelling because only the key changes.

The `PfrKey` definition has to gain the new members, and the old ones probably go or become unused. I still need to check whether anything else references `PfrKey.Rate`, `PfrKey.AutoCalc`, `PfrKey.Income` and similar, for example import code, forms or templates that resolve cells by key. If a key's string value is written into stored files, renaming the member must not change that value unless the readers change too. I need to look at how `PfrKey` values are persisted before I decide.

A test should check that each year's `GetCellRules` returns the expected key for each property. Where two years share a property, such as `PTakenTax`, both should resolve to the same key. The 2015 list should still have the same number of rules with the same kinds. If export output can be captured, a round-trip check that the 2015 sheet produces the same cell values as before would catch a mismatched key.